When a schedule's start date is edited on the contract's Schedule tab and saved, the page's script posts it as yyyyMMdd (for example 20261227). The value is stored as posted, but the schedule's start-on display does not come out as a proper date afterwards. The saved start date should be rendered as a normal short date wherever the schedule shows it.

ScheduleWorkflow builds every start-on display from Entity.GetText("start_on_ref") and passes the result to BuildDateDisplay. This happens in ApplyStyle, RenderStartOnCell and GetStartOnDisplay. GetText probably returns text in a display or encoded form rather than the raw stored value. So the yyyyMMdd string saved by the Schedule tab does not reach BuildDateDisplay in the shape it parses, and no short date appears. Entity.GetDecodedString probably returns the underlying string as stored. That is what a date builder that parses yyyyMMdd needs, so I'll switch all three call sites to it. The render path is where it breaks, so I'm not changing how the value is saved or adding extra parsing inside BuildDateDisplay. All three call sites go through the same helper, so fixing only one would leave the edit-field style and the read-only text out of step with the cell. I still need to check what GetText does to the value, to be sure an empty or missing start_on_ref still gives the blank display BuildDateDisplay expects.

The test should open the contract, select the Schedule tab and update with sched_start_on_ref_2 set to 20261227. It should then assert that wf_schedule.start_on_ref holds 20261227 exactly, and that the returned HTML contains 27 Dec 2026 formatted with ToShortDateString.